Nothing tests the end of a battle today: the step where the player has won, sees the results screen, and presses Next to go back to the frontend. The mission's cash and gold reward and the win count are all credited to the saved profile at this step, and the front-end loader scene is loaded. If any of that breaks, players silently lose rewards or get stuck after a battle. I want one test that wins a real battle, goes through the results screen, and checks the payout, the recorded win and the return to the frontend.

FrontendWorld.Build currently does everything in one go. It resets the player loop and prefs, clears stale static Unity references, builds the shop and GameWorld, and wires the persistent data, TankManager, Facebook and free-tank deal objects. It hooks the error log. Then it creates a Globals object holding MissionSettings, GameResults, SuppliesSystem, ChallengeRefresher and WTFJourneyManager. A battle test needs the first half: a clean saved profile so it can read Cash, Gold and TotalWins. It doesn't want the frontend globals, because the battle scene builder probably sets up its own mission and results objects. So I'll split the persistent-profile part into its own entry point that Build calls first. I'll also drop GameResults and SuppliesSystem from the frontend globals list, since they probably come from elsewhere now. That needs a check so frontend tests that relied on them still pass.

The test itself sets up the persistent profile with an empty shop and builds a battle with a 10 hit-point enemy. It sets the mission's cash and gold reward the way the campaign map would, and turns target firing off so the enemy can't interfere. It then waits for the player to reach Aiming and for the aim cursor to come within 0.1 of centre, taps, and waits for the PostGame state. I chose this over faking the result so the real win path is what sets GameResults.

The PostGame screen lives on the battle HUD and stays hidden until the battle ends. So I'll build it with a BattleHUDConnector, activate it afterwards, run a few frames, and register the front-end loader scene so the load can be observed. Checking for errors before clicking Next catches failures on the screen's appearance. After the click the test should assert a Win result, Cash of 100, Gold of 5, one total win, and a loaded level of "01-FrontEndLoader".